Building the local SIV models object crashes when the vehicle has no VIN. A vehicle with a missing VIN should still produce a models object, with an empty code in place of the VIN, so that callers without a VIN no longer get an exception.

ToModelesSIVLocal builds a ModelesSIVLocal from the registration date, the list of SIV models and the VIN. The code is passed as codeVin.ToString(). The existing comment already says this throws when the VIN is null. Calling ToString on a string is pointless anyway, and on a null reference it throws, so any caller without a VIN cannot get a result. The parameter is a plain string, so the fix is to pass codeVin when it is set and string.Empty when it is null.

I prefer an empty string to passing null through, because the constructed object and whatever reads its code probably expect a non-null string, though that still needs a look. An empty VIN stays an empty code. The three arguments fixed at 1 stay fixed, and the comment keeps its note that such objects cannot be told apart by those fields; it should now say that a null VIN gives an empty code. A test should call the method with a null VIN and check that no exception is raised and the code is empty. It should also check that a normal VIN is passed through unchanged.